When a company's general setup row has no default location or default warehouse set, callers get nothing for those fields, even though the company has masters flagged as its default. The general setup data should fall back to the company's default location and warehouse in that case, so that screens and postings relying on these defaults still get a sensible value.

The GetCompanyGeneralSetup query currently selects s.* from the setup row plus a few computed columns: the base currency symbol, the child company count and the capital ledger name. Whatever default_location_id and default_warehouse_id the row holds is returned as is, so a null passes straight through. The company does flag one location and one warehouse with is_default = 1, so I can fill the gap inside the query. I use ifnull on the row's column with a correlated subquery into mst_location or mst_warehouse, restricted to the same company_id and is_default = 1. I add order by code and limit 1 so that if several rows are flagged, the result is still one deterministic row.

The ids keep their original column names, so callers need no change. The catch is that s.* also returns columns with those names. I put the computed columns first, because the duplicates then come back as default_location_id1 and default_warehouse_id1, and the reader should pick up the computed value under the plain name. I still need to confirm that the reader really resolves duplicate names that way. A test should cover three cases: the row's own id wins when it is set, the flagged master is used when the column is null, and null stays null when no master is flagged.